When the machine has several network adapters, the local IP address string comes back with every address run together, so the addresses cannot be told apart in logs or stored records. The addresses should be returned with a comma between each one.

GetLocalhostIPAddress gets the host name from Dns.GetHostName and loops over ipArray. It appends each address's ToString onto ipAddress with no separator. With one adapter this reads fine. With two or more, IPv4 and IPv6 addresses merge into one string that cannot be split back into its parts. The header comment says the addresses are "拼接" but does not say how they are joined. I will make it say they are comma-separated.

The change is to put a comma before every address except the first, using i == 0 inside the existing loop. That keeps the method's shape and gives no leading or trailing comma. An empty ipArray still returns String.Empty, and a single address comes back exactly as it does today. Whoever stores or shows this value, probably the same service's IP lookup, should be checked for length limits or parsing that assumed one address. A test should pin down the comma-separated form with several addresses and the unchanged result with one.